Two failure cases have no regression tests. If a delete names an id that no longer exists, later deletes must still survive reopening the store. Saving encrypted text into a folder that no longer exists must not throw. Both should stay pinned so they cannot regress.

Nothing in the test suite currently checks what happens when ContentSaveHelper.DeleteValueWithID receives an id that is not in the store, or when CommonTools.WriteEncryptedData targets a directory that is missing. I don't want to change the library here, only to pin the expected behaviour. For deletes, the risk is that a missing id stops or spoils how later deletions are recorded. The store could then look right in memory but bring the row back after reopening. So the test inserts one file row with InsertVaule, deletes id + 1 (which was never used), then deletes the real id. It reopens the store from the same root and asserts QueryValue(id) is null.

Reopening is the important step. An in-memory check would miss the persisted case. For the write, I build a path under a fresh NewRoot() that has no html_1.txt. I need to confirm that NewRoot does not create the folder; if it does, the test would not exercise a missing directory. The test calls WriteEncryptedData and expects no exception and no file created. That rules out a fix that silently creates the directory.